An M13 enemy is supposed to drop a coin partway through the fight, but it never does. With a coin cap of 2, knocking its HP down to half or below pays nothing until it dies. Players should get a coin once its HP is halved, and the last coin at death.

In the hurt handling of EnemyM13, while pHP is non-zero, the code computes oneGiveHP as the integer part of pMaxHP / pHP. A coin is paid only when that value is strictly below pCanGiveCoinCnt. The ratio grows as HP falls. With a cap of 2 it reaches 2 exactly at half HP and stays 2 until HP drops to a third, so the strict comparison rejects the whole range where the first coin should come. Above half HP the ratio is 1, which passes, but there is too little HP lost to pay a coin yet. So the mid-fight coin is effectively unreachable.

I'll loosen the check to at most pCanGiveCoinCnt and reword the comment to match. I'm keeping the integer truncation, since it is what makes the whole band from half down to a third count. Once the ratio rises past the cap, the last coin probably comes from the death path, which I still need to confirm. A test should spawn an M13 with 100 HP and deal 60% of its max HP. That should give exactly one WutiCoin. A second hit should kill it and leave at least two coins.